The map screen has a test button that opens a sample animation scene, but no automated test covers it. That scene offers a camera switch, a tappable target, a draggable object and a button back to the map. We want a test that confirms it all works and leaves no runtime errors, so regressions in this path get caught.

The map test class already has helpers such as AtMap with a PastTheTutorial setup, and a host that takes text commands like click, wait, tap and swipe and prints the scene with Show. I can drive the whole round trip through that host, the same way the other map tests do, instead of reaching into scene objects directly. The flow is: click TestButton, wait a frame, and expect the camera label to read "Camera1". Then click NextCameraButton, tap 1 3, and swipe from 0 -2 to 1 -1.

The test should check that the AnimationTestScene header is present and that the label reads "Camera2". It should also check Camera.main.name, so the switch is proven in the engine state and not just in the label. After that come the target at (1, 3) and the draggable at (1, -1). Then MapSceneButton plus a wait should bring back TestButton, which proves the return trip works, and Runtime.Errors must stay empty. I expect no production code change, but the scene wiring may still need a look if this test fails.